The tutorial code in the manager namespace no longer builds against the consolidated shared enums. It compares the player's role against a `Plant` value of `EPlayerRole` that no longer exists, and it imports an `entity` namespace it doesn't need. The tutorial's flower checks should compile again and keep gating on the player's own character role.

Right now the two tutorial action handlers that look for a Flower upgrowth on the player's current block first check that `Game.UserGamePlayer.EPlayerRole` equals `Bot12Enum.EPlayerRole.Plant`. The shared `Bot12Enum` now defines `EPlayerRole` as only Champion, Minion and Monster, so `Plant` is gone and the file won't compile. Other callers are being moved to the same names. `CanvasTutorialScript` switches from `Adventurer` to `Champion` in its matching flower checks, and `ChampionController` compares against `EPlayerRole.Champion`. So the role the tutorial player holds is Champion, and both checks should use it.

I could add an alias value back into the enum. That would bring back a name the rest of the project is dropping, so I'll update the comparisons instead. The `using entity;` import appears unused and is tidied away. Other tutorial code may still reference old enum names and probably needs a look. A check should confirm that the flower actions succeed for a Champion standing on a Flower block, and fail for other roles.